The emote, chat-relay and system-message sending code still uses the old, scattered message-type and send-channel identifiers, and the replay check compares against an outdated "no network" role. The rest of the networking layer is moving to one shared message-type table, named sequence channels and a single local-only role, so this code is out of step with it. The risk is that the type bytes written here stop matching what the receiving side dispatches on. Chat, emotes and system messages should use the shared identifiers and channels, and they should behave exactly as they do now in live play and in replays.

Today the emote sender writes its type byte from NetworkMessages.PlayerEmote. Chat relay writes SoG.NetworkMessages.ChatMessageDistribution, and the system-message broadcast writes NetworkMessages.ChatSystemMessage. All three pass the channel as an int cast of NetworkGlobalSendChannels.ChatMessageChannel. The replay branch switches to the recorded role only when xNetworkInfo.enReplayOverride_TrueRole is not NetworkRole.Disconnected. The three message-type names share one old enum, NetworkMessages, and the channel name belongs to another, NetworkGlobalSendChannels. Other files are converging on NetworkMessage.MessageTypes, SequenceChannel and NetworkRole.LocalOnly, for example Offline becoming LocalOnly and PacketTypes.GameOverCommand becoming GameOverControl. If this file keeps the old names, the bytes it writes may not match what the receiving side dispatches on, or the code simply stops building once the old enums go away.

The fix is a straight mapping, with nothing about the payload changing. PlayerEmote becomes PlayerUsesEmote, the chat distribution type becomes _TextMessage, and ChatSystemMessage keeps its name under the shared table. For channels I want to pass SequenceChannel.RandomAndUncommon_12 directly, not cast to int at every call site. The networking file has a broadcast overload taking a SequenceChannel that casts and forwards to the int version, so the call reads cleanly and the channel stays typed. I'd rather not keep the int casts. Named channels are the reason for the shared enum, and casting at each call brings back the drift I'm trying to remove.

The per-recipient sends, both the relay loop and the system-message loop, go through the overload that takes a PlayerView. The int version of that overload exists. I still need to check whether a SequenceChannel variant for PlayerView exists too, and add a thin forwarding one if it doesn't, matching the broadcast overload.

The replay condition needs care. Its meaning is "a real role was recorded, so use it instead of the live role and player list". The sentinel for "nothing recorded" should be the same local-only value the rest of the code now uses for offline play. I need to confirm that the replay recorder stores LocalOnly when a session was played without networking. Otherwise a local-only replay would wrongly take the override path, or a networked one would skip it.

Edge cases to keep intact: the field order stays message type, then text, then author id, and the reader has to take them in that order. The server's emote message still carries xLocalPlayer.iConnectionIdentifier before the emote byte, while the client's does not. The relay still skips the local player and the original author. A client still forwards only its own messages, which stops the echo loop. All sends stay ReliableOrdered. The receiving handlers for these message types have to be updated to switch on the same shared values, or chat will be silently dropped. That is the most important thing to check in the other files.

A test should build each outgoing message and assert that its first byte equals the corresponding NetworkMessage.MessageTypes value. It should also check that the rest of the payload reads back in the documented order. A host-and-client round trip should show that a chat line reaches every other player once and is never sent back to its author, and that emotes and coloured system messages arrive. A replay recorded with a client role should still resolve names from the recorded player list, and a local-only replay should ignore the override.